The native formula classes still import the business-layer utilities under the old ReportWORQ namespace, which now lives under SoltaRo, so this file no longer builds. It also needs to compile cleanly where `Range` could be ambiguous, so the plugin and its tests can be built together.

This formula file imports ElneNia.ReportWORQ.BusinessLayer.Utils. The utilities now sit under ElneNia.SoltaRo.BusinessLayer.Utils, and the sibling formula files and calculation services are being moved to that name too. The fix here is just the import. I'm not adding a compatibility alias for the old namespace, because every consumer should point at one name.

The file also imports Aspose.Cells and probably refers to `Range` unqualified. Under a newer SDK with implicit `System` usings, as the new test project seems to have, that name clashes with System.Range. A file-level `using Range = Aspose.Cells.Range;` settles it without qualifying every use, and the new RWRESIZE formula does the same. There is no behaviour change to test beyond the build succeeding. The remaining files that still reference the ReportWORQ namespace need checking too.